The camera-listing code in the Digital Sentry driver has collected clutter that makes it harder to read than it needs to be. GetCamerasNamesValues builds its result in one list, then swaps it into another. Loop variables are reset to empty strings right before they are overwritten. string.Format is called with no arguments, and a list is cleared just before it goes out of scope. I want this tidied so each method says plainly what it does. The camera names, ids, error text and serialized output must stay exactly as they are, because callers parse these ids back.

Right now GetCamerasNamesValues creates a namevalues list at the top. It then fetches the system and recorder and fills a second list, rights, with one pair per fixed camera and four per PTZ camera. PTZ cameras expand into presets 1 to 4, named "{Name} PTZ:{i}" with ids "{Number}:{i}". After the loop the method sets namevalues to null, assigns rights to it, declares an empty error string and serializes. The first list is never used, and the early return on a connection error throws it away as well. In both this method and GetCameraNames, cameraName and cameraId are set to string.Empty inside the PTZ branch, but the preset loop assigns them again before they are read, so those resets do nothing.

My plan is to declare a single namevalues list after the connection check, add to it directly, and pass String.Empty straight into RealizedArgumentValues. I could keep rights and rename it, but namevalues already matches what the method returns, and having one list removes the swap entirely. The empty error string stays, since the existing comment says an empty string signals success. The errorMsg in the camera-validation path is a constant string passed through string.Format with no arguments, so I'll use the literal. At the end of the removal routine, removeList.Clear() runs on a list that is about to become unreachable. I still need to check that removeList is a local and not a field, because dropping the Clear is only harmless if nothing reads it afterwards.

The calling code gets the same cleanup. It has a null initialisation followed by an assignment, a new List that gets overwritten at once by GetCameraNames' result (now renamed lCameraNames), and a format query-string value in GetDsconnexInstancesConfiguration that is never used. Reading Request.QueryString["format"].Value would presumably throw if the parameter were missing, so dropping it may actually relax that endpoint. That is worth noting rather than assuming it has no effect.

Tests should pin down the outputs that other code depends on. For a mix of PTZ and fixed cameras, both listings must produce identical names and ids, with four entries per PTZ camera. The serialized result must carry an empty error string, and a connection failure must still return the CamerasReturnData error. Camera validation with no valid cameras must still log and return the text "Found no valid Cameras from the provided camera list".